When the system starts up, nothing creates the internal configuration service that holds the wrappers behind the automation bridge's configurations. The bridge's configuration list therefore has nothing behind it. It should exist from startup, alongside the regular configuration service, so automation clients see the loaded configurations.

Today the startup code creates ConfigurationService first, because BusAccessManager and BnBusNavigator both take its Root. It never creates an InternalConfigurationService, so the wrappers that back the automation configurations have no owner. I will create it right after ConfigurationService, before BusAccessManager and the automation instance. Anything built later that looks it up then probably finds it. I will also keep it in a private field next to uniqueObjectIdentifierService so its lifetime matches the system's. I could create it lazily inside a consumer, but that hides the ordering, which already matters here. Whether the constructor registers itself with the service provider, as ConfigurationService appears to, still needs a look.

The wrapper collection also needs adjusting. Its lookup keeps reference equality but goes through an object cast. Item and the enumerator cast BusConfiguration to IBnBusConfiguration explicitly, probably because the wrapper's property type no longer matches that interface directly. The collection still indexes the wrapper list directly, so an out-of-range index throws. Enumeration still works on a snapshot list. Tests should pin down two things. Adding a configuration raises ConfigurationAdded and makes it findable by reference, while an unrelated instance returns null. Removing it raises ConfigurationRemoved and brings Count back to zero.